When a panel config is read back, logic zone descriptions can end up on the wrong zones. If some logic zones were not loaded, for example rules that have no inputs, every later zone takes the text of a neighbouring slot. Each logic zone should get the description stored for its own number, so a configuration round-trips correctly.

LoadLogicZoneTextListFromStruct walks the text array in 21-byte steps starting at offset 21. It keeps a running zoneCount and gives slot n + 1 to panel.LogicZones[n], so the text is matched by position in the loaded list. The save side writes text slot n at offset 21 * n for logic zone n. Once any zone is skipped, the list position and the zone number no longer agree, and every zone after the gap gets the wrong description. The existing comment already notes this.

I want to key each slot by its number, i / 21. I look up the zone with that LogicZoneNumber and set its Description, and I skip slots whose zone was not loaded. A dictionary would avoid the repeated FirstOrDefault lookups, but the lists are small, so a linear lookup keeps the change minimal. Slot 0 is still never read, and decoding the 21 bytes as UTF-8 stays as it is.

The round-trip test should add logic zone 2 while leaving zone 1 unused. It should then check that zone 2 reads back with its own text, "Lift recall".